The NIS console's IoC setup still depends on the old Microsoft.Practices.Unity package. The project is moving to the current Unity container and to the SDK's shared service proxies, and the old-style per-request lifetime manager no longer compiles against it. Registrations that keep one instance per HTTP request have to keep working after the upgrade, with per-request behaviour unchanged.

Today HttpContextLifetimeManager<T> derives from the old LifetimeManager. It stores the instance in HttpContext.Current.Items under typeof(T).AssemblyQualifiedName and overrides parameterless GetValue and RemoveValue and a one-argument SetValue. The newer Unity.Lifetime base class does not accept those overrides. Each method now takes an optional ILifetimeContainer. A manager used for type registrations also has to implement ITypeLifetimeManager and supply OnCreateLifetimeManager, so the container can produce a fresh copy per registration. Returning a new HttpContextLifetimeManager<T> from it is enough, because all state lives in HttpContext.Items rather than in fields.

The less obvious part is GetValue. The new container treats null as a real stored value and expects the NoValue sentinel when nothing is cached. If I returned the raw Items lookup, the first resolve in a request would probably come back null instead of building the object. So I fall back to NoValue when the entry is missing. The key scheme, Dispose and RemoveValue stay the same. HttpContext.Current is still null outside a request, and that limitation is unchanged.

Other files still need their usings switched from Microsoft.Practices.Unity to Unity, and the NISWebService and AppRegistryWebService proxy references moved to Melnotro.Sdk.DxpAppServer.NisServiceProxy and AppRegistryServiceProxy.

A test should check three things. The first resolve in a request creates an instance. Later resolves in the same request return that same instance. A new request gets a new one.